In the club office practice match request screen, when the unions fail to load, tapping the union picker shows the "no options available" notice. Even so, it still goes on to open an empty picker. It should stop at the notice and never show a blank list.

In two places in KlubOfficePracticeMatchRequestViewModel, the union picker flow fetches _availableUnions through GetUnions when needed. If the result is null or empty, it calls NotifyInputBlocked(TXT.NoOptionsAvailable). Then it keeps going: it builds the PickerSheetListItemModel list from the empty unions and requests a picker anyway. The comment at the first site even says it falls through. Both places have the same missing exit, so both need fixing the same way.

The simplest fix is an early return right after the notice, in both places. I considered making GetUnions return something non-null or guarding later where the list gets built, but that would still let an empty sheet appear. Stopping at the notice matches what the user should see. I'll update the comment to say so. A test should answer the union list API with an empty body, open Træningskampe, pick a request, and tap the union row. It should then check that "Ingen tilgængelige valgmuligheder" comes back.